When an asset bundle load is requested but no download data exists, or nothing gets queued, the asset's proxy is still marked as an AssetBundle. That marking blocks every later load of the same path until an error or a purge. A failed attempt should leave the asset retryable, so a later Load can try again.

Right now, in the AssetBundle branch of AssetManager's load path, `info.type = AssetProxy.Type.AssetBundle` is assigned after the whole `if (data != null)` block. It runs even when `ABD.GetDataFullPath(path)` returns null, and even when the inner condition skips the download call. The existing comment admits that this blocks further attempts until LoadError or a purge clears it. The cause is that the type is recorded unconditionally instead of only when work actually begins.

I'm moving the assignment to just inside the `data != null` block, so the type is recorded only when download data exists. When the inner branch queues nothing, I'm adding an else that calls `LoadError(path)`. According to the existing comment, that probably returns the type to None and lets a later Load retry. I still need to check what LoadError does when the type was never set. The null-data case now leaves the type untouched. A test should cover three things: null data leaves the type unchanged and a retry is possible, the not-queued branch triggers LoadError, and a successful queue still shows AssetBundle.